In DamageText, the field `colorr` actually holds fade progress. It drives the color lerp from `colr` to `finalcolr`, and it also drives the upward drift. Its name suggests a red channel, which misleads anyone reading the script. It should be renamed to say what it tracks, with no change in behavior.

`FixedUpdate` adds 0.015 to `colorr` every physics step. It then uses that value as the t parameter of `Color.Lerp(colr, finalcolr, ...)` and moves the text up by half of it through `transform.Translate`. The comment already calls the process a fade that completes after about 67 steps. So the value is a normalized progress counter, not any color component, and the name `colorr` reads like a stray red channel. I'm calling it `fade`, which matches that comment's wording. I'm not splitting it into separate color and movement values, because both effects are meant to share one timeline.

This is a pure rename. The increment, the lerp and the translation math stay identical, and the comment gets updated to the new name. The field is private, so other scripts can't reference it, and only this file needs to change. It fits with the similar unclear local names being cleaned up elsewhere, such as `k`, `tuchhh` and `Ob`. A test should confirm that the text's color and position over successive fixed steps are the same as before.